The main window has no command that opens the next input screen, so users cannot reach it from the menu of input buttons. Add a button that opens it. Like the other input commands, it should stay disabled until a project file has been chosen.

In Form1, the Buttons routine enables Button103 through Button108 only when savefile is non-empty, and it shows the file path in Label101. Each of those buttons opens its own form. Button108, for example, creates a Form7 and shows it with ShowDialog. There is no entry point for Form8 yet. So I will add Button109 to the array in Buttons, which makes it follow the same savefile gating as the others. I will also give it a click handler that creates a new Form8.

I am choosing Show rather than ShowDialog here, so Form8 opens modeless and the user can keep working in the main window while it is open. I still need to check that Button109 actually exists in the designer file, and that Form8 has been defined. A test should confirm two things: that Button109 is disabled when savefile is empty and enabled once a file is chosen, and that clicking it opens a Form8 without blocking Form1.